The test comments point at the production code by bare numbers such as 051, 055, 056, 058 and 065. Anyone who doesn't know which component each number stood for can't follow them. The comments should name the actual assemblies or namespaces instead, so readers can find the code under test.

In this file, two class comments use opaque numbers. The one above LocalizationToolsTests calls PMLoader "the offline tools of 051", and the one above FileEncoderTests calls its subject "058's file encoder". The number means nothing unless you already know the mapping. LocalizationToolsTests already implements LocalizationTools.IModelHandler, so that name is easy to recover; FileEncoderTests implements ParametersManager.Valorizations.Files.IFileContent, which does not name Servo4.Encoders. 051 becomes LocalizationTools, and 058 becomes Servo4.Encoders, with the possessive written "Servo4.Encoders'".

This is comment-only, so behaviour and tests don't change. The rest of each sentence stays as it is, including the ModelViewer data path and the big-endian word description. The same relabelling has to happen in the other test files so the vocabulary stays consistent. There, 065 becomes Servo4 or Servo4.TabPanel, 055 becomes Servo4.ApplicativeFunctions, and 056 becomes Servo4CommandServices. I should still search the project for any remaining bare-number references.